The wheel betting panel's state is only correct when tests hand-set it. Nothing derives `top`, the "under 100k gold" flag, from the player's actual coins. Nothing saves a round's counts, total and amount as the "last round" that repeat-bet uses once the betting countdown ends. The scale scrollbar also does nothing until its handler is called by hand. The game should keep all of these in sync on its own: the cap follows the real balance, repeat replays what was really bet last round, and dragging the scrollbar rescales the box.

Right now the scene setup pins `zp.top = 1` with a comment admitting that the round would normally set it. The wheel tests then flip `zp.top = 0` to get the "您的金币少于10万，不能下注" tip. The repeat test writes `XiazhuEduOld`, `XiaZhuZongCountOld` and `XiazhuCountsOld` directly. The scale test calls `sm_ScaleVal()` itself after changing the scrollbar value. Each of these tests passes only because it stands in for the logic the game lacks. So the real game never caps by balance, never has a previous round to repeat, and never rescales from the scrollbar.

I want `UIGameZP` to own this state. In `Update` it sets `top` from `Desk.Players[0].m_Coin0 < 100000`, so exactly 100000 counts as allowed and 99999 does not. In `Start` it subscribes to `ZPXiaZhuFrm.eventTimeOver`. When that fires with 0, meaning betting has ended, it copies `XiazhuCounts` into `XiazhuCountsOld` (CopyTo, so the old array never aliases the live one) and stores the total and amount. I'm not adding a separate round-end hook because the form already raises its countdown event. The value check probably separates betting-over from other phases, which I still need to confirm in ZPXiaZhuFrm. For the scrollbar, the setup registers `range.sm_ScaleVal` on `scb.onChange`. The alternative would be polling inside DragRange. I am not doing that because the scrollbar already has a change callback for this.

Tests now have to set up a real balance. `Load` gives player 0 a million coins before stepping, so `Update` sets `top` to 1. The cap test drops the balance to 99999 and steps a frame before expecting the tip. The repeat test needs to become its own fact that plays a real round. It sets the amount to 5万, places five bets on slot 1 and one on slot 6, and steps through the countdown. Round two bets 1万 on slot 0. Repeat must then fail against 290000 with "您的金币余额不足" and leave Bet1 at 0. At 300000 it must succeed and show "0|5|1|下注总额 5万 X 6 = 30万|0". That pins down that repeat replaces the current round's bets rather than adding to them, and that it uses the saved amount and count.

The scale test loses its manual `sm_ScaleVal()` call and must still reach the (80,0,0) position and width 480 through onChange alone. Separately, the menu setup colours the 3D label to match the on-state `sm_3d_click` gives it. Every test must end with `Engine.Errors` empty, which also covers `Start` finding the `ZPXiaZhuFrm` it subscribes to.